With File > Open and Play showing, the main window title does not get updated. That page has no caption of its own, and the title should still follow the page and end with the app's version text like every other page. Otherwise the title bar is left blank or stale.

The Open and Play page is the one page without a caption. The caption-building path probably passes that null caption through the string helpers. StrReplace calls str.Replace directly, so on a null string it throws, and the title update is abandoned before MDI.Text is set. I could make every caller substitute an empty caption first. But StrReplace takes its string by ref and already acts as a small edit utility, so having it leave a null string untouched is the narrower fix and covers any other caller that meets a null. Turning null into an empty string would quietly change what those callers see, so I only skip the replace. Whether other helpers like FilterOut need the same guard still needs a look.

The test points the song folder at the temp path, because the page lists that folder's songs. It forces the Open and Play page to show, then restores the folder. It clears MDI.Text, calls Core.UpdateCaption and g.Core.DoUpdates, and reads the title. It then switches back to the mixer so later tests aren't affected. Finally it checks that the title ends with "version " plus MDI.AppVersion1().